In the constructible branch of QuestActionDescription_UnlockTechnology, the locals have meaningless names like database2, constructibleElement2 and text2. This makes the code that builds the "unlock constructible" effect description hard to read and maintain. It should get descriptive names, and its behaviour should stay the same.

In the else branch, the code fetches the ConstructibleElement database and asserts that it is not null. It then calls TryGetValue with TechnologyDefinitionName. On a hit, it localizes the title of ConstructibleName and adds an EffectDescription built from "%QuestActionDescriptionUnlockConstructibleTitle". The names database2, constructibleElement2 and text2 only mark them as second copies of earlier locals, so they don't say what they hold. I'll rename them to constructibleDatabase, unlockedConstructible and constructibleTitle. This matches the clean-up of names like num in nearby classes.

This is a rename only. The lookup key stays TechnologyDefinitionName, the title is still taken from ConstructibleName, and the out variable stays otherwise unused. I'm not changing any of these in this pass, even though the mismatch between them may deserve a separate look. The localization key and the argument order must stay exactly the same. A test only needs to confirm that the effect description produced for a constructible that is found in the database is unchanged.